Several entries in the main window do nothing when clicked. The View > Windows items for Explorer, Project, Output, SQL Server and Command, File > Open Project, and Search > Find in Files and Replace in Files have no effect. The panels also don't reach the editor. Search results never show up anywhere, and clicking a result or an Explorer entry opens nothing. The SQL panel can't run the current editor's text or open an exported script. I want these menu entries to open their panels. Find and replace results should list in the Output and open at their match. SQL results and errors should appear in the Output.

Today the main form has menu items for the Explorer, Project, Output, SQL Server and Command panels, for opening a project, and for find and replace in files. None of them has a Click handler, so they are dead. The panels and dialogs already exist as single-instance classes with ShowSingleInstance or CreateSingleInstance. They already raise events such as OpenInEditor, FindStart, TextFound, FindFinished, ExecuteSQLClick and ScriptExported, but the main form subscribes to none of them. So even when a panel appears by some other route, its results go nowhere.

The main difficulty is that these are single instances that can be closed and recreated. If I subscribe inside each click handler, every click adds another handler and results print twice or more. If I subscribe once at startup, a recreated panel is never heard. So I'll keep the last instance of each one in a private field. A small Show or Get helper compares the returned instance with that field and subscribes only when it is new. Every entry point except the Command menu item goes through these helpers: menu clicks, the Explorer's open-folder path, and the SQL handler's need for the Output. Each path then behaves the same.

Some dialogs are created by other panels. The Explorer's own Find and Replace buttons show the find and replace in files dialogs. So when a new Explorer appears, I'll also fetch both dialogs through their helpers so they are already listened to. The Project panel creates FindInTree itself and announces it through FindInTreeOpened. I'll handle that event with the same compare-and-subscribe pattern. Find, replace and tree search all share three handlers. Start shows the Output, makes sure the find results category exists, clears it, writes the start message and sets the progress bar to marquee. Each match is written as one tab-separated line: file, row plus one, column, then the line's text. Finished writes the summary and puts the progress bar back to blocks.

There are a few details to get right. The displayed row is one-based, but OpenInEditor hands back the raw row, so the editor must be opened with Info.Row unchanged. An Explorer target may be a folder. A folder opens as a project, and anything else opens in a new window. The default search folder comes from the active file and is empty when there is none. The SQL run has its own guards. It does nothing with no active editor. It uses the selection if there is one, otherwise all the text, and does nothing if that text is blank. It writes either the error or each result table into an Output "SQL" category: a header row, the data rows, and a row-count line. An exported script opens in a new editor, taken as the last MDI child, with SQL highlighting.

Other things must change too. The designer needs the Click wiring for each menu item. The toolbar buttons for the SQL server, command prompt and open project probably need the same handlers, which still needs a look. The resource strings SFindResults and SRowCount must exist. The usings for the FindReplace, Common and AddOn namespaces have to be added.

Tests should pin down several behaviours. Find in Files should open on the active file's folder. The Output should list each match with a one-based row and the right column, followed by the finished summary. Opening a result should put the caret on that match with the keyword selected. Replace in Files should change the file on disk and list each change. The SQL test should cover a result table, a syntax error reaching the Output, and an exported script opening with SQL highlighting.